When a boost is unlocked from the boost shop, its row there stays untappable. It only shows the unlocked look when it is shown again. An unlocked boost's button in the shop should take taps like any other unlocked boost, so players can select it.

PowerupButton refreshes its look from lock state. In the unlocked branch it shows GO_Unlocked, hides GO_Locked, and skips to the end of the selected animation if the player already holds some. In the locked branch it swaps the two objects and disables the GenericButtonScript on the same object. Nothing ever re-enables that script, so a row that was once shown as locked stays dead after the unlock, even though it now looks unlocked. The existing comment in the locked branch even says so. The fix is to set the script's enabled flag to true in the unlocked branch, so the flag follows the lock state both ways. That is simpler than having the unlock flow reach into the row, and it also covers rows refreshed for any other reason. I'll update the comment to say the unlocked state turns the script back on.

A test should build a shop row for a locked boost and check the script starts disabled. It should then tap the unlock button, hide and reshow the row, and assert three things: the script is enabled, GO_Unlocked is active, and no errors are logged.